The parent appointment page still checks the current user's term against Donemler.Guz and Donemler.Bahar. The term enumeration is being moved to one naming scheme across the web project, with Donem1 and Donem2, so these references no longer line up with the other pages. The page needs to use the shared term names while keeping its behaviour. A first-term user should get the Donem1 calendar window and date-picker bounds. A second-term user should get the Donem2 ones. Any other term should stay as it is today.

In two places the page branches on CurrentUser.Donem. When it works out the start and end dates, dtStart and dtEnd default to DateTime.Now. They are then overwritten with TakvimBaslangicDonem1/TakvimBitisDonem1 when the term is Guz, or with the Donem2 pair when it is Bahar. When it sets the date pickers, and only if SelectedParametreler.ParametreID is non-empty, it sets MaxDate and MinDate on dtpBaslangic and dtpBitis. Each bound is the matching calendar date pushed to 23:59:59, for Guz or Bahar. The term names Guz and Bahar (like Birinci, _1Donem and BirinciDonem elsewhere) are probably being folded into Donem1 and Donem2. Those are the names the related pages are switching to.

The fix is a straight rename of the compared constants: Guz becomes Donem1 and Bahar becomes Donem2. Everything inside the branches stays untouched. I'm not turning the two separate ifs into an else-if or a switch. The values are distinct, so only one branch can match, and keeping the structure unchanged means the term is the only thing that moves. An unmatched term still leaves the dates at DateTime.Now and the picker bounds unset. I'll put a short "was" note beside each comparison so the old meaning can be traced. The comment above the first block still speaks of Guz and Bahar and would still read correctly as a mapping.

Other pages that use the old term names need the same treatment, along with any other stale enum members, such as action-bar types, that belong to the same cleanup. Those still need a look. A test should set the user's term to Donem1 and check that the range and picker bounds come from the Donem1 parameters. It should then do the same for Donem2. For another term, it should check that the range stays at the current time.